Across the Droid application code, local collections are named just `list`, which says nothing about what they hold. In `getGraphicRecPoints` and in similar helpers, I want each local renamed to say what it contains, so the code is easier to read and review. Behaviour must not change.

Right now `getGraphicRecPoints` builds a local called `list`. It loops over `gfx.nodes`, skips some nodes, turns each remaining node's `RendercoordWGS84` lat/lon/alt into a `Coordinate`, adds it, and returns it. The name `list` only repeats the type. `recPoints` matches the method name and the `recPoint` variable already used inside the loop, so I'm going with that. I could have renamed it to something shorter or changed the return to an expression, but a plain rename is enough here. Nothing about the method's logic, its signature or its callers needs to change.

The same generic `list` name shows up in several other places: the saved-coordinate filter, the dimension spinner options, the JXL zone enumeration, the GIS graphic list helpers, and the graphic-node lookup. I'm renaming those in the same pass so the cleanup is consistent. There is no behaviour change, so no new test is needed. The existing tests should still pass, and in particular they should confirm that the returned points keep the same order and skip the same nodes.